The reservation-insert code in this view activity, and in several similar ones, refers to the reservation model by its bare name and no longer resolves now that the model is reached through a containing type. The project should build again. Reservations should keep landing in the same backend table with the same fields. A few unused imports should also go.

Today `insertReservation` builds a `General_RESERVATION` from the pptyType, content, customer and date/time arguments. It then passes it to `splashActivity.MobileService.GetTable<General_RESERVATION>().InsertAsync`. The model is probably now nested inside `GeneralReservation`, so the bare name stops resolving. The same pattern appears in the sibling activities, each with a slightly different local variable (`res`, `itemResv`, `ent`, `td`). They all need the same fix, and any other reference across the project needs a look. I'll qualify both the object creation and the `GetTable` type argument as `GeneralReservation.General_RESERVATION`. I prefer that to a file-level alias, because explicit qualification reads the same in every activity and leaves no hidden mapping. While I'm in here I'll drop the unused `Android.Animation`, `Android.Media` and `Android.Hardware` imports.

The main risk is the backend mapping. The mobile service client probably derives the table name from the type's simple name, which stays `General_RESERVATION` when nested, but I should confirm the insert still targets the same table. The `insertReservation` methods are `async void`, so failures won't surface to callers. A test should check that a reservation created from each view reaches the same table with every field populated, and that the build succeeds without the removed imports.